Two ProArray bugs need fixing. With a closed curve, the last copy lands exactly on the first one's position, so the loop shows a doubled copy at the join. Also, when an array's target is itself a ProArray entity, for example an array nested inside another array's copy, the mask loop does not skip it and it stays mishandled. Copies on a closed curve should be evenly spaced, and a nested target should be left active.

In the curve fill, each copy sits at BSplineHelper.GetPoint(this, i / (Count - 1)). For an open curve that spreads the copies from one end to the other. On a closed shape, t = 1 is the same point as t = 0, so the last copy sits on top of the first. The fix is to divide by Count instead when ClosedShape is set, which puts the copies at i/Count. A lone copy still goes to 0. The test sets FillType.Curve, turns on ClosedShape with four copies, and checks that copy i is at GetPoint(handler, i/4f).

The second bug is in the entity loop. It checks target == entity, which compares a Transform with a component. That never matches, so the guard does nothing. It should compare against entity.transform. To cover it, I make a second ProArrayEntity, set it as handler.Target, and assert it is still activeSelf after UpdateArrayObjectProperty.